When a device runs under a culture with a non-Gregorian calendar, such as Arabic (Saudi Arabia) with Hijri, dates the app sends to the server get formatted in that calendar. The server then reads them wrong. Attendance lookups by date must send the Gregorian date the user picked, whatever the device culture.

The attendance request builds its query string with date.ToString("yyyy-MM-dd"). That call uses the current culture. Under ar-SA the default calendar is Hijri, so the year, month and day in the URL are Hijri values, and the server looks up the wrong day. Passing CultureInfo.InvariantCulture fixes the calendar to Gregorian and the digits to ASCII. That is what a wire format needs. Changing the thread culture globally would be broader than this call requires and could affect display formatting. I need to import System.Globalization here.

The same flaw is in the leave service. Its form fields and leave-balance query use interpolated yyyy/MM/dd format strings, which also pick up the current culture. Those get the invariant culture too, and the null-conditional ToString keeps null dates empty. A test should switch CurrentCulture to ar-SA before submitting and check that the dates the server stores parse back, under the invariant culture, to the picked days.